Missions only renew when the game is restarted after their time has run out. If the countdown reaches zero while the player is in the game, or while the app is paused and then resumed, the old missions stay. A Missions screen left open also keeps showing the old progress, including a "Claim!" that should no longer be there. Expired missions should be replaced by fresh ones in all three cases: in play, after a resume, and after a long time away. Whatever screen is open should show the new missions at once, so players never claim or chase an expired goal.

The main missions test gives its mission 600 seconds. It then covers expiry only by restarting with OfflineSince set 600 seconds back, and checks that the reopened MissionsUI shows a fresh countdown starting "23:59:5" and "SubMissionsCounterText: 0/3". That proves renewal on load and nothing else. Renewal is probably checked only when the save is read at startup, not while the timer ticks down or when the app comes back from a pause. I still need to confirm that in the mission and pause-handling code.

I want the test to cover the in-play path as well, so I am cutting the mission's remainingTime to 60. A "wait 60" can then run it out inside the session, and the counter should read 0/3 right after. For the restart step I am moving OfflineSince back a whole day instead of 600 seconds. A mission renewed during play carries a fresh long timer, so a few minutes offline would no longer expire it, while a day away clearly does. The "23:59:5" check still holds because the renewal happens on the reopen. One edge to keep in mind: renewal at exactly zero must not fire twice or leave the counter between states.

The golden fish test already ends with the MissionsUI open and "Counter0: Claim!" showing. That makes it a good place to pin down the pause path. I am setting its mission to 300 seconds so a 400-second offline gap is certain to exceed whatever is left after waiting for the fish. The test pauses, moves OfflineSince back 400 seconds, resumes, and expects to still be on "screen MissionsUI" but without "Counter0: Claim!". That means the resume path has to do two things. It must subtract the offline time from the mission timer and renew the missions. It must also refresh the open screen rather than leave stale UI behind.

On the game side, the timer tick and the resume handler both need to reach the same renewal logic that loading uses. The open Missions screen needs to redraw when missions change. Both tests keep asserting that game.Errors stays empty, so renewal must not throw on a screen that is open mid-refresh.